Change-type values are spelled differently across the codebase: Created, Added, Updated, Modified, Deleted, DELETED, Remove. Anyone reading or writing a change handler must guess which spelling applies. One consistent set of names for add, update and delete is wanted everywhere, including license assignment handling.

Here, the license assignment code switches on the fully qualified global::Repository.Domain.Model.ChangeType. When a user's assignment is removed, it calls DeleteProfessionalAccessType or DeleteAnalyzerAccessType. The comment says removing a user with no record is a no-op. That case label is spelled Remove. The status, validation, rules engine, monitoring, cloud and transaction code use Created, Added, Updated, Modified, Deleted or DELETED for the same concepts. I am settling the enum on Add, Update and Delete, so this label becomes Delete. Its body stays as it is.

I could keep the old members as aliases. But aliases with equal values would keep every spelling alive, and two of them in one switch would collide as duplicate case labels. I keep the global:: qualification because another ChangeType is probably in scope here. Whether stored or serialized change types depend on member names or numeric values still needs a look. A test should pin down that a delete change still removes both professional and analyzer access types, and does nothing for a user without a record.